The nearest-node search by growing radius has two faults. When withinDist is not reached exactly by doubling (divisor 3 on 100), items near the outer edge are never found. Under a German culture the radius is written with a comma, so the SQL breaks. Both need fixing, with tests that pin them.

Today GetNearestConditionalMUID starts at withinDist/initStepDivisor and doubles while the radius is at most withinDist. That only hits withinDist exactly when the divisor is a power of two. With 100 and divisor 3 the rings are 33.3 and 66.7, then 133.3 stops the loop, so anything between 66.7 and 100 is missed. In the data source the radius is also put into the SQL with string.Format and no culture, so de-DE produces "12,5", which is probably invalid or misread SQL. The fix is to let the loop run one step further, while q is below withinDist * 2, and to clamp the value written to Math.Min(q, withinDist). That way the last ring is exactly withinDist and the search never goes past it. I format with InvariantCulture, which the other implementation already does. Its loop gets the same bound and clamp.

A divisor of 1 still gives one query at withinDist. For a divisor of 0 or less the comment already says there is no valid search, and I leave that alone. The test runs the existing divisor-8 lookup under de-DE and restores the culture in a finally block. It also adds a divisor-3 lookup from (0, 90) with distance 100 that must return N1, which only works once the last ring is cut to 100.